The data-access code in the JuxtapposeFREE query helpers is confusing to read. In the SQL Server, Oracle and ODBC query methods, the data adapter variable is called `myCommand`, which suggests a command object and muddles the code that sets `SelectCommand.CommandTimeout`. The Excel reader creates a configuration object it doesn't need up front and spells out `System.IO.FileInfo` even though other `System.IO` types are used unqualified. The MySQL driver check has redundant parentheses. I want these tidied so the code says what it does, with no change in behaviour.

The three query methods all follow the same pattern. They declare a local of type `SqlDataAdapter`, `OracleDataAdapter` or `OdbcDataAdapter` named `myCommand`. They build it from `strQuery` and a connection string or connection, set `SelectCommand.CommandTimeout` when `QueryTimeOut > 0`, open the connection, call `Fill`, and close the connection. Because the adapter is called `myCommand`, the line `myCommand.SelectCommand.CommandTimeout` reads as if a command had a command inside it. A reader can easily think they are looking at a `SqlCommand` or `OdbcCommand`. The logic itself is fine. The problem is that the name is wrong.

I'll rename the local to `myAdapter` in all three methods, at the declaration and at every use: the construction, the timeout assignment and the `Fill` call. I'm keeping the scope small on purpose. I could also restructure these methods, for example by wrapping the connections in `using` blocks or dropping the separate `Open`/`Close` around `Fill`, because the adapter manages its own connection in the ODBC and SQL Server cases. That would change runtime behaviour, though, and this pass is meant to be behaviour-preserving. Each method declares its own local, so renaming one has no effect on the others.

In the Excel reader, `ExcelConfiguration` is created with `new ExcelDataSetConfiguration()` when it is declared. Later the code probably builds the real configuration before passing it to the reader, so the first allocation is probably thrown away. I'll make it a plain declaration. One thing to confirm: every path that reads `ExcelConfiguration` must assign it first. If one doesn't, the compiler will report use of an unassigned local. I need to check the code further down in that method rather than assume it's fine. The file size check creates `System.IO.FileInfo` with the full namespace, while `FileStream` right above it is written unqualified. That means `System.IO` is already imported, so plain `FileInfo` resolves the same way and matches the style around it.

In the driver enumeration, the condition `regKeyName.Contains("MySQL ODBC 8") && regKeyName.Contains("Driver")` is wrapped in an extra pair of parentheses. Removing them doesn't change how it's evaluated. Keys that contain both substrings are still added to `DriversList`. The size threshold of 5200000 and the `"size"` error marker in `jxtErrorMessage` stay exactly as they are.

No other files need to change, because all of these names are local to their methods. A successful build is the main check, especially the definite-assignment question for `ExcelConfiguration`. To pin down behaviour, I'd run a query through each provider path with a positive `QueryTimeOut` and confirm the timeout is still applied and the rows still fill the table. I'd also run the driver listing on a machine with a MySQL ODBC 8 driver registered and confirm it still appears. Finally, I'd load an Excel file under and over the size limit and check that it still loads or still reports the size error.